The file tree's checks for whether a path lies under the root, and the step that turns a full path into one relative to the root, go wrong in two ways. A root of "d:\ab" wrongly claims "d:\abc\x" as its own. A root that starts with a separator, such as "/tmp/a", never matches at all. Local folders on Unix are about to be used as storage devices, so both checks must respect whole path segments and treat leading and trailing separators the same way for the root and the path.

The containment check rejects a path that is no longer than Path. Otherwise it accepts any path whose first Path.Length characters equal Path, ignoring case. Nothing checks that a separator follows, so a sibling folder whose name merely extends the root's name is counted as inside. The relative-path method trims separators off the incoming path only, then compares it against the untrimmed Path. A Unix root like "/tmp/a" keeps its leading slash while the path "/tmp/a/x" loses it, so the prefix never lines up and the method returns nothing. It has the same sibling-prefix flaw as the containment check.

For containment I build the root as Path with trailing separators cut off, plus exactly one separator. I then require a case-insensitive StartsWith and something after that. This leaves out the root itself whether or not Path ends in a separator. I keep the early length check. For the relative path I trim the root the same way as the path. I require the character right after the trimmed root to be PathSeparator before the prefix is removed, and I use the trimmed root's length when removing it. A separator check is lighter than splitting both strings into segments and comparing them one by one, and it fits the string handling already there.

Tests should cover several cases. "d:\ab" must not hold or relativize "d:\abc" or "d:\abc\x". "d:\ab" must hold "d:\ab\x", and that path must give "x". A root of "/tmp/a" with "/tmp/a/x/y" must give "x/y". The root itself must be neither held nor relativized, and case differences must still match. The tree tests probably need a look, since their helper file type goes away.